The calibration profile classes refer to their base types and shape model types through namespaces with opaque names like x6a2cd1f8a574f009 and x22e585460b2c5857. That makes OffsetProfile and its siblings hard to read, review and navigate: nobody can tell at a glance that InstrumentRef and Sample are shape models or that ModelBase, ComponentHost and IIdentified are model base types. Those namespaces should have meaningful names, and the profiles should refer to them that way. Behaviour, defaults, attributes and public member names must stay exactly as they are.

OffsetProfile derives from x6a2cd1f8a574f009.ModelBase and implements ComponentHost and IIdentified from the same namespace. It also implements ISampled of x22e585460b2c5857.Sample and IProfile. Start and End are InstrumentRef values from x22e585460b2c5857, each created fresh per instance. Start carries RangeBoundAttribute and End carries TripleRangeAttribute. Samples is a ModelList of that Sample type and starts empty. Apart from the namespace qualifiers, the code is clear. The opaque prefixes are what make it hard to read, and it is unclear why they were chosen.

The clean fix is a rename of the namespaces themselves: the base-type namespace becomes ModelBases and the shape-model namespace becomes ShapeModels. Every reference then changes mechanically. I considered adding using aliases in each profile file and leaving the namespaces alone, but that keeps the opaque names wherever the types are declared and spreads the alias across files. I also considered dropping the qualifiers with plain using directives. That could clash with the other types these files already name through global::, such as global::ChannelSample in ChannelProfile. Fully qualified ModelBases.X and ShapeModels.X stay explicit and match how the rest of these files are written.

The rename reaches beyond OffsetProfile. MotionProfile, SizingProfile and ChannelProfile use the same model base types and InstrumentRef fields, and they need the same treatment. So do the files that declare ModelBase, ComponentHost, IIdentified, InstrumentRef and Sample, plus any other code that names the old namespaces. I still need to check whether anything finds these types by full name at runtime, such as serialization, reflection or config strings. A namespace rename would change those names, and those places would need updating too. The change must not touch attributes: RangeBoundAttribute stays on Start, TripleRangeAttribute stays on End, and the DebuggerBrowsable markers stay on the backing fields. The per-instance construction and empty Samples list also stay as they are.

A test should pin down the things the rename must keep the same. A new OffsetProfile should have non-null, distinct Start and End, and an empty but non-null Samples. Reflection should still find RangeBoundAttribute on Start and TripleRangeAttribute on End. The type should still be assignable to IProfile, IIdentified and ISampled of Sample, and there should be a similar check for the sibling profiles. If anything persists type names, a round-trip test should cover that as well.